The project fails to build because several files import `CLS_Enums_Info` as if it were a namespace, yet it is a class containing nested enums. Other files carry stale or unused namespace imports too. The code needs to compile cleanly again with the same behaviour.

This file, like several others, has a plain using directive for `LORVAVEX.MINETRA.Satelites.BlackListsNET.Core.EntityObjects.CLS_Enums_Info`. `CLS_Enums_Info` is a type that holds the enums, not a namespace, so a normal using directive is rejected and the enum names this file relies on stop resolving. The fix is to make it `using static`. That brings the nested members into scope without fully qualifying every enum reference at each use site. Fully qualifying would touch many lines for no real gain. The same correction applies to `ModEnums` where it is imported.

Elsewhere, references to `FieldType.Cadena` probably need to become `FieldType.CADENA` to match the enum's actual member name. Stale usings for namespaces that likely no longer exist or are unused can go. The test here is that the solution builds, and that forms using these enums behave exactly as before.